The deduction total on the salary form treats blank social and medical insurance boxes as zero through a helper that lives only in this form. That logic duplicates what the project's shared UI settings already provide for turning box text into a number. The form should use the shared behaviour, so empty or odd input is handled the same way everywhere.

Right now `txtOtherDeduction_TextChanged` builds `txtSumSalary_Deduction.Text` by summing six boxes. Four go straight through `Convert.ToDecimal`. Social and medical insurance go through a private `BoxValue`, which returns 0 when the trimmed text is empty and otherwise converts it. That helper is a one-off parser in the form. The project already has `UISetting.GetDecimalNo`, so I'll call it with `txtSocialInc.Text` and `txtMedicalInc.Text` and delete `BoxValue`.

I haven't confirmed that `GetDecimalNo` treats blank text as 0 the way `BoxValue` does. That needs a look before relying on it, along with how it handles whitespace and bad input. I'm leaving the other four `Convert.ToDecimal` calls alone to keep this change narrow. They still throw on empty text, although `txtOtherDeduction` is reset to "0" first. I should also check whether anything else in the form calls `BoxValue` before removing it. A test should confirm that blank social or medical boxes still yield the same `Phay2So`-formatted total as entering zero.